Building repair works out the new health wrong whenever the per-tick repair amount is fractional. Health jumps up faster than the repair speed says it should. Repair should follow the configured speed and multiplier exactly over time, so buildings take the intended time to fix.

Each repair tick takes the building's integer health from GetHealthValue, adds a float repairAmount, and rounds the result up with Mathf.CeilToInt before calling SetHealthValue. When repairAmount is small, for example a fraction of a point per frame, every tick still adds at least one full point. The effective repair rate then depends on how often the tick runs, not on mRepairSpeedMultiplier or the amount itself. Rounding down alone fails the other way: small amounts would never add up, and repair would stall.

I'll keep the fractional part in a new float field, mRepairRemainder, on the interaction. Each tick floors the sum of health, leftover and new amount, and carries the remainder forward. SetHealthValue keeps taking an int, so nothing else needs to change. The remainder starts at zero for each interaction instance, which probably matches one repair session. A test should check that repeated sub-1 amounts add up to the expected total, for example ten ticks of 0.25 giving 2 points with 0.5 left over.